Downloading a document from a linked phone writes the file to disk before the server's answer is checked, so a failed download still leaves a file behind, often holding an error body. Errors such as a missing target folder are also swallowed inside the download, so callers cannot report them. A failed download should leave no file and keep the remote copy, and folder errors should reach the caller.

Right now `DownloadMobileDocument` in the service works out a unique target name, calls `DownloadData` and writes those bytes straight away. Only then does it send the same GET again through `Execute<MobileDocumentApiCall>`, just to read the status code. So a non-OK answer still leaves a file on disk, and every request goes out twice. On top of that, the catch-all `catch (Exception e)` swallows everything, so the caller's typed catch blocks for a missing or denied folder never fire. I'll make a single `Execute` call and write `RawBytes` only when the status is OK. I'll also narrow the catch with a filter so that `ArgumentNullException`, `UnauthorizedAccessException`, `DirectoryNotFoundException` and `FileNotFoundException` pass through, while anything else is still logged. The utility copy in `Everdoc.Utils` has the same write-then-check flow, so it gets the same fix.

The existing test should cover both paths. First, an unknown document id returns false and the folder still holds exactly two files. Second, with the library folder pointed at a missing directory, `DownloadAvailableMobileDocuments` returns `DirectoryNotFound`, and the document added to the server is still there, so nothing was deleted remotely.